The data source code carries many `using` directives for namespaces it no longer uses, including ones that appear to have moved or been retired. This clutters the files and keeps them tied to those namespaces. The directives should be trimmed to what each file actually needs, with behaviour unchanged.

In this file the usings pull in `Business.AzureAD`, `Interfaces`, `Interfaces.Entities`, `Managers.PublicKeyAuth` and `Static.Utils`. Nothing else in the file appears to depend on them, so I want to drop those five and keep the rest, such as `Connections`, `Entities`, `Options`, `PasswordManagers`, `Managers`, `Services` and the server namespaces. The same cleanup runs across the other data source and manager files. In some of them, dropping a namespace changes which type a name resolves to. For example, `SecurityManager` needs an explicit alias to `Managers.SecurityManager`. Save results also need to compare against `SaveResult.Success` instead of the older `ConnectionResult.Ok` or `EnumServerResult.SUCCESS`.

I prefer an explicit alias over keeping a broad using, because it makes the intended type clear. For this file, it is probably worth checking that no extension method or type came in only through `Static.Utils` or `Interfaces`. If one did, the build will show it. There is no runtime behaviour to test here beyond the project compiling cleanly.